The Convert method of StringToVisibilityConverter is hard to read. It compares a bool to true, flips the flag with a ternary, and casts Visibility values through byte and back. It should be tidied into plain, idiomatic C#, and the mapping from value and IsReversed to Visibility must not change.

Convert works out isValueAString by checking whether the value's string form, or an empty string when the value is null, equals the full name of string. When IsReversed is set it inverts that flag with "isValueAString == true ? false : true". It then returns the result by casting Visibility.Visible or Visibility.Collapsed to byte and casting the byte back to Visibility. None of this is wrong, only noisy. The round trip through byte adds nothing, because the ternary can yield the enum values directly, and both the comparison against true and the ternary invert reduce to the bool itself and the ! operator.

I'm keeping the structure and the comments as they are and only simplifying expressions, so the behaviour stays the same. That includes null, which still counts as not matching and so is visible when reversed. A test should pin the four combinations: matching value and non-matching or null value, each with IsReversed on and off. ConvertBack stays untouched.